When a machine data packet cannot be parsed or handled, the exception currently escapes. In the bridge receive handler that can take down the process. In the queue-processing loop it stops all further packet handling. Malformed or unexpected packets should instead be logged as errors and skipped, so the connection keeps processing later data and stays alive.

DataBridge_BridgeDataReceived is an async void event handler. It calls FromMachineData.Create, writes the packet to packetQueue and then updates lastPacketSequenceNumber and lastPacketTimestamp. An exception thrown from an async void method has no awaiting caller, so it surfaces on the synchronization context or thread pool and can crash the application. On the consumer side, the loop drains packetQueue.Reader with TryRead and calls HandleIncomingPacket directly. One bad packet throws out of the loop, and probably nothing reads the queue after that.

I'll wrap the handler's whole body in a try/catch that logs through Log.Write at LogLevel.Error. The sequence number and timestamp are left unchanged when parsing or queuing fails, which seems right. In the consumer I'll put the try/catch around each HandleIncomingPacket call rather than around the whole loop, so a failure drops only that packet and draining continues. Catching broadly is deliberate here, because these are boundaries with nothing above them to handle errors. A failed WriteAsync, for example after the channel is completed, also gets logged rather than thrown. Tests should feed a packet that makes Create or HandleIncomingPacket throw, then confirm an error is logged and that later packets are still processed.